The speech view model under Aud.Speech still imports two symbol namespaces it no longer uses, which get in the way of building the module cleanly. Its line-colour lookup also carries a redundant fallback. The file should compile cleanly and read plainly, with unchanged behaviour.

The file imports Common.ElvaNia.Module.Symbols and Common.Module.Helpers.Aud.Symbols.Helpers, but nothing in it seems to use either. Other files in the module are being trimmed of stale usings in the same way, so these two probably just need to go. I still need to confirm that dropping them leaves no type unresolved, for example by building after removing them.

The colour lookup asks m_symbolManager.GetSymbol(symbolKey) for a symbol and only enters the block when symbol?.LineColor is not null. Inside that block, the `?? default` fallback can never be used. Assigning symbol.LineColor directly says the same thing more honestly. I need to check what type LineColor has and how m_lineColor is declared, so that the assignment still compiles without the coalesce. A test should pin down that a symbol with a line colour sets m_lineColor to it, and that a missing symbol or a null colour leaves m_lineColor untouched.